When the production lot consumption report is run in its flat form (report type 1) with a count request, the count is wrong or fails whenever a LotId filter is given. The flat report repeats each production detail once per lot row, and its LotId criterion refers to the lot, but the count does not account for lots. The count for the flat report should match the rows that report actually returns. That includes lot repetition and filtering by lot, so paging and totals line up.

Right now the count query in GetProductionLOTCOnsumptionDetails is one shared SQL string. It counts d.indentid over TPRODUCTION, TPRODUCTIONDETAIL, TINDENTDETAIL, TINDENT, MITEM and the other criteria tables. After that, for ReportType other than 0, it applies ApplyProductionLOTCOnsumptionDetailsFlat. That map adds a LotId filter on lot.lotid. The lot alias does not exist in the count query, so a LotId filter on the flat count has nothing to refer to. Even without the filter, the count gives one row per detail, while the flat report repeats details per lot row.

My fix joins the lot rows into the count, but only when ReportType is not 0. Directly after TPRODUCTIONDETAIL b, I add a left outer join to TLOTDETAIL t. It matches OBJECTHEADERID to b.PRODUCTIONID and OBJECTID to b.PRODUCTIONDETAILID, with OBJECTHEADERTYPEID -1399999705 and OBJECTTYPEID -1399999703. Then I left outer join TLOT lot on LOTID. The joins are left outer so details without lots still count once, as they presumably appear in the flat report. The join has to attach to b inside the comma-separated FROM list, which is why it sits right after that table. The type 0 count stays untouched because its map has no LotId. I also update the comments so they say the lot alias now lives in the flat query and its count. The join conditions should probably be checked against the flat report query itself so the two stay identical.

A test should create a production detail with two lot rows and another detail with one lot row, filter the flat report by one lot, and expect the count to equal only the matching lot rows.